The iOS example still advertises and browses under the service type "afro-game". The desktop runner's default preferences file is likewise still named "afro-runner-prefs.txt". The "afro" prefix is a leftover name that should no longer appear in what the sample shows users. Rename these identifiers to neutral "runner"-based names. The example's output and the temp file name should then match the project's current naming, and the advertiser and browsers must still find each other.

IosExample hardcodes the service type "afro-game" in three spots. One is the MCAdvertiserAssistant constructor. The other two are the MCBrowserViewController instances, the picker-driven browser and the events browser whose ShouldPresentNearbyHandler checks the "level" entry. Advertiser and browsers only pair if they use the same string. So I have to rename all three to "runner-game" together, or the should-present calls could stop matching. I could pull the string into a shared constant, which would rule out drift. But the example reads more directly with literals, and a constant would add a new name for a one-off rename. I'll keep literals and update all three consistently.

The desktop side in Program.Main builds the default prefs path in the temp directory as "afro-runner-prefs.txt". It becomes "runner-prefs.txt". The --prefs override still replaces the default exactly as before. One edge case: any prefs already written under the old name won't be picked up from the new default location. For a sample that is probably acceptable, and no migration seems worth adding. I should still search the rest of the project for other "afro" references. A check should confirm three things: the advertiser's discoveryInfo still reaches both should-present calls, the handler still answers based on "level" being "3", and the default prefs path ends in "runner-prefs.txt".